The wall object exposes its per-stage data through a member called `S` and its groundwater settings through a member called `c`. Both names are opaque, and every caller in the soil-spring setup, seismic wedge and slurry code has to guess what they hold. The goal is for these two members to carry descriptive names, `Stages` and `GroundWater`, so that readers can follow the surcharge, water-elevation and Mononobe/EC8 calls without looking up the wall type. Behaviour must not change. Every existing use must compile and keep producing the same pressures, water levels and seismic results.

At several points this module reaches into `Project.Walls(...)` for two pieces of wall data. `Calculate_SX3D_AtPoint` and `FlowBoundaryHelpers.Water_EL` get the current stage's record by indexing `.S(CoordY)`. `SeismicCalculations.EquilibriumSolver.CALC_EQ_R_MononobeEC8_RT_LINE` gets the wall's groundwater settings through `.c`. Elsewhere the same `.c` object is read for `.g`, the water unit weight used with `ProjectInfo.v`, so `.c` is clearly the groundwater definition. `.S(index)` holds per-stage data such as `EQ_Use`, `EQ_ax`, `DR_Side` and `RightSurface`.

Nothing is computed wrongly. The need is readability. Single-letter member names on a type that is used this widely make each call site hard to check. The surcharge call passes a long argument list, and nothing at the call site says which argument is the stage. I want the wall type to name these members `Stages` and `GroundWater`, and every consumer to follow.

I could leave `S` and `c` in place as aliases that forward to the new names. That keeps old callers compiling, but it leaves two spellings for the same data, so the confusion stays. The callers are all inside the solution, and a compile error will flag every one I miss, so a clean rename is the better choice. It is a pure rename: the indices passed (`CoordY`, `CoordStringer`, `CoordX`, `BinaryResources.GetInt(1)`) and the other arguments stay exactly as they are. In this file that is three sites: the surcharge stress call, the seismic wedge call, and the water-elevation call inside the wedge-line loop.

The other consumers must change in the same step or the build breaks. Those are the other soil-spring setup files, which use `.S(...)` for `DR_Side` and the EQ flags and pass `.c` to the Mononobe solver. The slurry module reads `.S(...).RightSurface`, passes `.S(StageIndex)` to `Water_EL`, and multiplies `.c.g`. The members themselves have to be renamed on the wall class. I also need to check for any serialization, reflection or property-grid binding that relies on the old member names. If project files are saved by member name, renaming could break loading of existing projects and would need a mapping. That still needs a look.

On edge cases: `Water_EL` appears with two different argument orders. One call passes `CoordY, Water, xp, X, stage` and another passes `StageIndex, X, Bor, WaterIndex, stage`, which suggests overloads. I am only swapping the final stage argument, so overload resolution should not change, since the type is the same. Note also that `Water_EL` is called in this file as a bare statement without using its result. I leave that as it is and keep this change to the rename only.

For tests, the useful check is regression. Run a project with staged excavation and seismic loading enabled, with groundwater above the wedge, and compare `qx`, `up`, `sve`, Pdae and the slurry pore pressures before and after. They should match exactly. A project file saved before the rename should also still load with the same groundwater and stage data.